The key-configuration layout code is hard to read because its local variables have misleading or cryptic names. In this control, the SORT flag is held in a variable named as if it were a button, and the running row count is called `menu`. A sibling control uses `x1`, `x2`, `y1`, `z1` for layout lengths, and the title-list code uses a capitalised `Bottom` local. Please rename these so each name says what it holds. Layout and behaviour must stay exactly the same.

In this constructor, the result of `_nameMap.ParseVisible(0, "SORT")` goes into `btnSort`. That name suggests a button control, but the value is a plain bool saying whether hidden boxes collapse. The counter `menu` is what positions each text box (`Top = labelHeight * (menu + 1)`). It goes up when SORT is off or the box is visible, and it sets the final `Height`. It is a row count, not a menu. I am renaming them to `sort` and `row`, which match how the comments already describe them ("Counts the rows used so far", "With SORT on").

I am doing a straight rename and leaving the logic alone. Rewriting the loop, for example to count visible boxes separately, would tie readability to a behaviour change. Every use has to move together: the `UpdateTitle` argument, the condition `!sort || txtKey.Visible`, the increment, the `Top` calculation and the final `Height`. If one reference is left behind, it either fails to compile or, worse, picks up some other identifier.

In the same pass, the sibling user control swaps `x1`/`x2`/`x3`/`y1`/`z1` for names matching their `LayoutLength` keys. The title-list `UpdateTitle` also renames `Bottom` to `bottom`, because the capitalised local shadows the control's own `Bottom` property and reads like a property assignment. A test should check that control positions and sizes stay identical with SORT on and off, including hidden boxes sharing a `Top` with the next box, and the zero-label case where the list height is 0.